The scene setup builds three bullet prefabs (the player's bullet, the fighter's enemy bullet and the hand's bullet) with the same two-step routine each time: create a tagged prefab with a physics body, then attach the bullet's script separately. The prefab name is typed by hand and happens to match the script each time, but nothing keeps them in step, and the repetition makes adding a new bullet type error-prone. I'd like each bullet to be declared in one line, from its script, tag, radius and mass, while producing the same prefabs as today.

Right now each shooter's bullet is made by calling Prefab with a hand-written name and a tag, passing the result to Body with a radius, isKinematic-style false flag and a mass, and then reaching back through the returned body's gameObject to AddComponent the bullet script. The names "bullet", "enemyBullet" and "enemyHandBullet" are exactly the names of the scripts bullet, enemyBullet and enemyHandBullet, so the name is really derived from the script type, yet it is written out twice in each place. The only things that truly vary are the script, the tag, the radius and the mass.

I'll add a small generic helper next to Prefab, constrained to MonoBehaviour, that names the prefab with typeof(T).Name, adds T, and returns whatever Body returns so the three assignments to god.bullet, sapien.bullet and hand.bullet keep their current type. Deriving the name from the type keeps the prefab names identical to today's, since those names already match the class names, and it removes the chance of a later bullet being misnamed. I prefer this over a helper that takes the name as a string, because that would keep the duplication the change is meant to remove. The tags ("Bullet", "enemy_bullet"), radii and masses stay as they are at each call site.

One subtle difference: the script is now added before Body attaches the physics body rather than after. Since these objects are flagged as prefabs, the script probably doesn't run any setup at that point, but whether bullet, enemyBullet or enemyHandBullet look up their Rigidbody2D or collider when the component is added still needs a look. A test should check that each of the three prefabs keeps its name, tag, radius and mass, carries its script, and that the returned body belongs to that same object.